The tab view models carry boilerplate. Their command properties are declared with hand-written backing fields and private setters, even though they are only assigned in the constructor. Type names are also needlessly qualified, as in Core.JobResult. This noise makes the classes harder to read. I want it trimmed without changing behaviour.

In CompressTabViewModel, BrowseOutputPathCommand has a private backing field initialised to null! and a private setter. The only assignment is in the constructor, where a RelayCommand is created with BrowseOutputPath and a !IsLocked can-execute. A get-only auto-property expresses that more directly. The field and its null-forgiving initialiser can go, and the property cannot be reassigned later by mistake. Keeping a private set would still leave the door open for reassignment, so I'll use get-only. The constructor's showResult parameter also spells the type as Core.JobResult. I'll write plain JobResult, which means the namespace must be imported at the top of the file. I still need to check that.

The same cleanup applies to DecryptTabViewModel, ExtractTabViewModel and IJobExecutor's CommandType. I'll need to confirm that no code outside a constructor assigns these commands, because a get-only property would stop such code from compiling. Behaviour should not change. A build that succeeds, plus the existing command tests, is enough to confirm that.